The camera test form no longer builds against the current ObmeRel vision library. The library now names its enumeration members in a prefixed, upper-case style (for example AcquireHardware.ACQUIRE_DIRECT_SHOW and ImagePixelSize.BUFFER_HOST_BYTE), but the form's setup code still uses the older member names for the hardware choice and the image pixel size. It needs to compile and behave as before: pick the same camera hardware, count cameras the same way, apply DirectShow settings, and create the same 8-bit image buffers. This keeps the sample usable as a reference for the current library.

Today the setup code stores a hardware choice in AcqHardware and then branches on it three times. The first Select Case builds vsEnviron, with a special iPort config file path for one branch, a fixed camera identifier string for uEye, and an empty string elsewhere. The second sets iNumCams, either from the matching detected-count field of vsEnvInfo or as a fixed 2 for the Aravis branch. The third runs inside the per-camera loop and applies resolution settings only for DirectShow. After that, four CamImage instances are created at IMAGE_WIDTH by IMAGE_HEIGHT with BufferType and an 8-bit grey pixel size. All of these refer to enum members by names the library no longer exposes: Aravis, Genie, DirectShow, IDS_uEye, IDS_Peak and iBit8Grey.

The cause is a naming change in ObmeRel's enumerations. The same change reaches other parts of this partial class. LineFitter.UseWhichEdges, ArcFitter.DrawEdgePoints, ImageBufType, Convolve.FilterType, EdgeFilter.Method, CountPixels.Mode, CamImage.Wait and CountRotPixels.Mode all move to prefixed names. ImagePixelSize.im_pix_size_8_bit also becomes BUFFER_HOST_BYTE elsewhere. So here I only translate each member to its new equivalent. I am not reworking the logic.

Most mappings are direct: DirectShow becomes ACQUIRE_DIRECT_SHOW, Genie becomes ACQUIRE_GENIE, IDS_uEye becomes ACQUIRE_UEYE, IDS_Peak becomes ACQUIRE_PEAK, and iBit8Grey becomes BUFFER_HOST_BYTE. That last one matches how the 8-bit size is renamed in the other file. The one that needs judgment is Aravis. I map it to ACQUIRE_IPORT, because that branch passes "C:\iPortConfig.xml" to the constructor and so is clearly the iPort path. I could try to keep a shim or alias for the old names, but the enums belong to the library. Following its names directly keeps the sample honest about what callers must write.

The comment at the top warns that the two Select Case blocks must list the same cases. I have to rename every case label in both blocks consistently. Otherwise a hardware type could construct an environment but fall into Case Else when counting cameras. The DirectShow case in the loop must use the same new name as the initial assignment, or no camera settings would ever be applied. The Case Else branches and the fixed count of 2 stay as they are. Some trailing comments still mention older names: the "Aravis count" note, the "or iBit16YCbCr411 or iBit3BGR" hints, and the list of other choices next to AcqHardware. I leave them for now, but they probably deserve a later look since they no longer match the enum names.

Beyond this form, any other file in the project that uses these enums still needs a look, in case it references old members. The partial class is spread across several files, and the build only succeeds once all of them agree with the library.

For testing, the first requirement is a clean build against the current library. Beyond that, with ACQUIRE_DIRECT_SHOW selected, a run should construct the environment with an empty string and take iNumCams from iNumDSCamsDetected. It should apply iSelectedResolution 0 to each DirectShow camera and create the four images without error. If hardware is available, selecting ACQUIRE_UEYE or ACQUIRE_PEAK should print the matching count line. A test should also pin down that ACQUIRE_IPORT still yields two cameras and uses the iPort config path.